The cookie whitelist window reads, creates and rewrites its whitelist file under a folder named "CalteNexFiles". That folder does not belong to this product. Whitelist entries a user adds or removes here should live in the product's own folder, "VelrarenAntiTrackPremiumFiles", under the same local app-data base path. The privacy score and every other part of the app that reads the whitelist must use that same file. Otherwise entries the user manages in this window have no effect on what the rest of the app sees.

This window builds the whitelist location in several places. Each time it concatenates Constants.LocalAppDataFolder.LocalAppDataVelrarenPath, the "CalteNexFiles" folder and CookieWhitelist.txt. It does this in the checkbox handler that adds a site, in the comparison against the top-fifty list, in CheckForCookieWhitelistFile (which creates the folder and file if they are missing), in the list loader, and in the rewrite that saves the normalized list. Constants is pinned by an alias to velraren.SDK.Helper.Constants, and that SDK namespace is also imported as a whole.

The folder name is simply wrong for this product, so the window and any component that looks in the product's folder are working on two different files. The privacy-score code in the model helper reads the same whitelist with a hard-coded "CalteNexFiles" path. It counts the entries into the score, so it has to move to the new folder as well, or the score stops matching what the window displays.

I will replace the folder literal in each place and keep the existing concatenation. I could pull the path into one shared member, or route this window through the new whitelist helper in PrivacyCore, which resolves paths per product. That is a larger refactor of a window with mixed normalization logic, though. For now I only want the location corrected everywhere it is used. I am also dropping the SDK import and its Constants alias, so Constants probably resolves to the application's own class. I still need to check that this class exposes LocalAppDataFolder.LocalAppDataVelrarenPath with the same base path.

Removing the SDK import probably also changes which velrarenLanguages enum the content-width switch binds to. That is likely why cases such as Indonesian, the Swiss, Belgian and Canadian French variants, PortugueseBrazil, Bulgarian, Romanian, Thai, TagalogPhilippines and Greek have to go. Every case in that block falls through to the default anyway, which sets ContentWidth to 792. Removing those labels therefore does not change the width for any language; it only keeps the switch compiling.

On edge cases: the top-fifty comparison uses File.ReadAllLines, which throws when the file is missing, so CheckForCookieWhitelistFile still has to run first against the new folder. It creates the directory when it is absent, and that now happens under the new name. The checkbox handler takes a single snapshot of the file, and appends inside its loop are not reflected in that snapshot. That behaviour does not depend on the folder. A user who already has entries in the old folder will probably see an empty list after this change. Whether existing entries need carrying over still needs a decision, but it is outside this window.

A test should show that a site added through the window lands in CookieWhitelist.txt under the new folder, in the normalized lower-cased form the list displays. It should also confirm that the folder is created when it is missing, and that the privacy-score calculation reads the same file and counts those entries. I also want to search the project for any other "CalteNexFiles" references that still point at the old location.